The report server's infrastructure code no longer compiles: the names MercuryReader and MercuryRegion are now ambiguous because another imported namespace probably also defines them. The code should build again and keep using the MillenniumNet data models it always meant.

This file already pins several Mercury names to the MillenniumNet models with using aliases: MercuryInputOutputLink, MercuryDoor, MercuryElevator and MercuryElevatorFloor. MercuryReader and MercuryRegion have no alias, so they resolve through the namespace imports. Once another imported namespace exposes types with the same simple names, the compiler reports them as ambiguous. Other files in the solution hit the same kind of clash with HistoricalLog, CustomerOption and ObjectType. I follow the file's existing convention and add two more aliases pointing at GalleLin.DataProvider.Models.MillenniumNet. I prefer this to fully qualifying every use or dropping a namespace import, which would be noisier and could break other references.

The aliases only fix which type each name binds to, so runtime behaviour stays as it was. I still need to check that nothing in this file meant the other MercuryReader or MercuryRegion, and look for other ambiguous names elsewhere. A clean build is the real test.